The `screen` dump in the player currently fetches the IMGUI screen lines through reflection, looking up the type by its name string and invoking the method by its name string. A rename or signature change would break it only at runtime. The lines should be read directly, so that the compiler checks the call.

At the end of the screen listing, after every rect, opacity and text is printed, the player gets `typeof(Camera).Assembly` and looks up "UnityEngine.IMGUI" on it. It then finds "ScreenLines" by name, invokes it with nulls and casts the result to string[]. That is a roundabout way to reach something the code can call directly. If the type or method moves or is renamed, `GetType` or `GetMethod` returns null and the dump throws only when a test reaches `screen`. A direct call to `IMGUI.ScreenLines()` removes that risk and reads plainly.

I keep the output the same: each line is still written with `Console.WriteLine`, followed by the same `Console.Out.Flush()`. Probably I should still check that `IMGUI` resolves from this file without extra usings. The tests that split listings on the chat's "Window 20,20" line should pass unchanged, because the printed text does not change.